The search row limit values are scattered as literal numbers across the app. The default of 500 and the cap of 5000 are repeated in the view model, the query builder, the query plan and the settings. Changing either limit means hunting down every copy, and missing one leaves the limits out of step. Each value should be defined in one place that all of this code shares.

In this view model, the RowLimit setter only runs its range check when the new value differs from the plan's current value. In that case it turns zero, negatives and anything above 5000 into 5000 before writing to Plan.RowLimit. The same 5000 cap shows up again in the CAML builder's Math.Min call and in the settings' SearchRowLimit getter. The 500 default is copied into the query plan, the search model, fDefaultRowLimit and SearchRowLimitValue. I want a single pair of named values in the domain project, MaxRowLimit and RowLimit, so every layer refers to the same source. The app and query files then need a using for DalveRo.SPO.Domain.

Behaviour has to stay exactly the same. This setter still clamps out-of-range input to the maximum, not to the default, even though the settings getter falls back to 500. I am keeping that difference. A test should pin it down: setting 8000 or 0 stores 5000, and a new plan's RowLimit still starts at 500.